In GameController, two names mislead anyone reading the code. The field that holds the running lap timer coroutine is called `lastCoroutine`, which suggests "whatever coroutine was started most recently." The class also has a separate drive coroutine, so the name is ambiguous. Inside the `CurrentSingleResetBonus` getter, the local is called `resetBonus`, which blurs it with any overall or cumulative reset bonus. I want both names to say what they actually hold, so the timer and reset-bonus code is easier to follow. Behaviour must stay exactly the same.

Today `StartTimer` stores the result of `StartCoroutine(Timer())` in a field named `lastCoroutine`. `StopTimer` checks that field for null and passes it to `StopCoroutine`. The doc comment on `Timer` says it runs until it is stopped through `lastCoroutine` by `StopTimer`. Right next to it, `driveCoroutine` is named after what it runs. `lastCoroutine`, by contrast, reads as "the latest coroutine of any kind", and that invites someone to reuse it for something else. Naming it `timerCoroutine` matches `driveCoroutine` and `Timer`, and keeps the field tied to one job.

In `CurrentSingleResetBonus`, a local float starts at 1. It is set to a tier value by an else-if chain over the parts, checked from Engine down to Chasis, and the first levelled part wins. It is then reshaped with `(x - 1) / (noOfResets + 1) + 1` and returned. Calling that local `resetBonus` when the property is about a *single* reset bonus is confusing, especially if the class has other reset-bonus values; that still needs a look. Calling it `singleBonus` matches the property name. I am renaming only, not restructuring. I thought about returning straight from each branch, but that would mean repeating the scaling formula in every branch or moving it out, which goes beyond a pure rename. The explanatory comments already describe the maths without naming the variable, so they can stay as they are.

Because `lastCoroutine` is a private field (no access modifier), the compiler confines its uses to this class. I still need to update every use: the declaration, the assignment in `StartTimer`, the null check and the stop in `StopTimer`, and the doc comment on `Timer`. It is also worth searching for `lastCoroutine` anywhere else in the file, for example in reset or disable paths, so I don't miss a use. Unity does not serialize a private `Coroutine` field, so no scene or prefab data depends on the old name. The local rename touches only the getter.

Nothing here should change behaviour, and a test should confirm that. Starting and then stopping the timer should still halt `Timer`, and calling `StopTimer` before any start should still skip `StopCoroutine` because of the null check. For the bonus, the expected results should hold: 1 when no part is levelled whatever `noOfResets` is, 2.5 with Engine levelled and one prior reset, and only the highest matching tier counting when several parts are levelled.